The sensor base class stores its event handlers in fields called fs, ft, fu, fv and fw. The names say nothing, so it is hard to tell which field backs AfterCondition, CreatedNewSensorData, PropertyAvailabilityChanged, PropertySensorDataChanged or SettingsChanged. Anyone reading or changing the event plumbing has to trace each accessor to find out. The backing fields should carry names that plainly match their events, in line with how the related sensor classes are being cleaned up. Subscribing, unsubscribing and raising these events must work exactly as before.

Each of the five events in this class has explicit add and remove accessors that combine or remove the handler on a private delegate field. Each also has an On… method that checks the field for null and invokes it with the right arguments: a ConditionEventArgs, a new EventArgs, or a new SettingsChangedEventArgs. The logic is sound. The only problem is that the fields are named fs, ft, fu, fv and fw, and nothing in those names links a field to its event. Reading OnPropertySensorDataChanged, for example, means checking that fv really is the field the PropertySensorDataChanged accessors write to.

I'm renaming each field to m_ followed by the event name: m_AfterCondition, m_CreatedNewSensorData, m_PropertyAvailabilityChanged, m_PropertySensorDataChanged and m_SettingsChanged. This matches the related sensor class, where fn, fo and fp become m_BeforeCheck, m_AfterCheck and m_BeforePersist. One convention across the sensor hierarchy is easier to follow than a local style. I'm keeping this pass to a rename so that behaviour cannot drift. Each accessor and raiser keeps its current shape and only the identifier changes.

The field declarations sit elsewhere in the file and have to be renamed in the same step, or nothing compiles. I also need to search the project for any other use of the old names. A derived class could touch a field if any of them is protected rather than private, and something could look a field up by name through reflection or serialization. A string lookup would still compile and then fail quietly at runtime, so that search matters. The other sensor class with the same kind of fields is being updated alongside this one. Any further sibling classes with similar letter-named backing fields probably deserve the same treatment and still need a look.

No logic changes, so tests should pin down that nothing moved. For each event, a test should subscribe a handler, trigger the corresponding On… path and check that the handler runs once with the sender set to the sensor. OnAfterCondition should pass through the same ConditionEventArgs it was given. A handler that has been unsubscribed should not fire. Raising an event with no subscribers should do nothing and not throw.